The appearance-resolution code wraps the flags value in a redundant (long) cast every time it checks against zero. This clutters the early-exit checks and hides the intent. These checks should read as plain "any property still unresolved?" tests, with resolution order and behavior unchanged.

Right now the resolve method tests `0L != (long)flags` before walking `GetOverrides()`, before calling `uiRole.ResolveAppearance` when `UseStyleAfter` is set, and before `MergeDefaultAppearance`. It also tests `0L == (long)flags` to break out of the override loop. `flags` is probably a flags enum, and a constant zero converts implicitly to an enum type, so the explicit cast adds nothing. Removing it makes each check say what it means: stop once everything is resolved.

I'll drop only the casts and leave the conditions, their order and the `ref` passing as they are. I'm keeping the zero comparison instead of switching to a helper or to HasFlag, because that would change the form of many sibling checks. The same cleanup belongs in the other resolvers, including the ExplorerBar phases, so the style stays consistent. I still need a build to confirm the comparisons compile without the cast. Behavior should not change, so the existing appearance-resolution tests are enough. They should pin down that overrides stop early once all flags are resolved and that defaults fill only what is left.